The data equipment module in NORRIRA.Equipment.Data no longer builds against the current shared libraries. Its using list points at namespaces that are missing or no longer needed. The port-sharing option it passes when creating the data modem port supervisor no longer exists under that name. The MMS notification executer's constructor now expects an MMS wrapper. Registering NDIS and Wi-Fi executers with the network-connect component now needs a different interface type. I want the file to compile again with the same behaviour: the modem port still shared, every messaging executer still created, and both connection executers still registered.

This file builds the executers for each data channel. For a data modem it creates an AtPortSupervisor over a SerialPortLayer with PortRetainability.AllowSharingAll. For messaging channels it creates the SMS and MMS executers, and MmsNotificationExecuter is built from the instance identity, the mediator and the IMessageIdentificationManager. For NDIS and Wi-Fi channels it casts the created executer to INdisNetworkConnectExecuter or IWiFiNetworkConnectExecuter and hands it to networkConnect.AddNetworkConnectExecuter. None of this compiles against the current dependencies. The other files in the same assembly are getting the same kind of cleanup: pruned usings, qualified Properties.Resources, ServiceType.Http. So this is part of getting the whole assembly building again.

I take the errors one at a time. The port enum now has Multiple where AllowSharingAll used to be. I still need to confirm in PortRetainability that Multiple gives the same "any number of users may hold the port" meaning, because the data modem port has to stay shareable. MmsNotificationExecuter now needs an MMS wrapper between the mediator and the identification manager. I pass a fresh WinWapMmsWrapper, the same way the send and receive executers beside it each get their own instance. AddNetworkConnectExecuter now takes INetworkConnectExecuterInternal, so both casts target that type. The generic argument to CreateOrOverrideExecuter stays INdisNetworkConnectExecuter and IWiFiNetworkConnectExecuter, so lookup and override by interface are unchanged.

I could have kept the channel-specific casts and added overloads on the network-connect side. That would spread the fix into another component for no gain, since the registration only needs the internal contract. Casting straight to the type the method asks for is the smaller change.

For the usings, I drop the namespaces the compiler can no longer resolve or that nothing here uses. I add NORRIRA.Configuration, plus a using static for NORRIRA.Services.NetworkBandwidth, which is probably a static type whose members this file refers to unqualified. I need to check that each type still named here resolves after the pruning. That includes WinWapMmsWrapper, SmsSendExecuter, MCoreSmsWrapper, Layer3SmsReceiveExecuter and the MMS executers, because several of the namespaces I am removing look like their old homes. If any of them has not moved, I put the matching using back rather than fully qualify it.

There are two edge cases. The casts are direct, so if a configured override returns an executer that implements the channel interface but not INetworkConnectExecuterInternal, it fails with an invalid cast at setup instead of at build time. I should check whether the override path can produce such types. Also, the NDIS path passes FirstOrDefault into AddNetworkConnectExecuter without the null check the Wi-Fi path has. I leave that as it is but note it.

Compiling the assembly is the first check. Beyond that, a test should build the module with a data modem descriptor and confirm the supervisor is created and another user can still open the port. It should confirm a messaging channel yields an IMmsNotificationExecuter alongside the send and receive executers. It should also confirm that NDIS and Wi-Fi channel setup ends with the executer registered in networkConnect, including when an override supplies it.